The single-module workflow code still refers to module types by names the current ModuleType set no longer uses. MainDevice, IRTransmission, DrivingUnit, Detector, KF912ControlUnit and IRControlUnit are among them, so the file probably no longer builds. The mandatory-module and enabled checks should use the current Aquarius module names, with the main device now called Eva, so the workflow compiles and keeps treating the main device correctly.

Two properties here use ModuleType values that the rest of the project is moving away from. The related code now uses Eva for the main device, None instead of ModuleNone, and GeneratorInterface instead of InterfaceModule. The mandatory property returns true for six types: MainDevice and five others that seem to be from a different instrument family. The enabled property treats every type as enabled except MainDevice, which is enabled only when IsConnected is true. I map MainDevice to Eva in both properties, which keeps the enabled rule's meaning.

None of the other five mandatory types seems to have an obvious Aquarius counterpart, and whether any of them should map to a real type still needs a look. As I write the mandatory check, each of its operands compares against Eva. It therefore behaves like a single Eva comparison, which is worth collapsing into one. A test should pin down three things. Eva is mandatory. A type such as DDrive or Burette is not mandatory. Eva is enabled only when connected, while other types are always enabled.